When the program starts without a logged-in user, the login dialog comes up while the main window is still loading, before anything is on screen. Any code that creates and shows the main window, tests included, is stopped by that modal login. The login should instead come once the window is visible, and only when the window is the running program. After a successful login, the open file should show that user's data, such as results and tutorial.

Right now `frmFrame_Load` calls `frmLogin.CallShow()` whenever `gUser.IsLoggedIn` is false, ignores its result, and then goes on to `RefreshFileDir`, `ButtonsUserLevel` and opening the last or sample file. So the login runs inside Load, before the frame is on screen. Any test that shows a fresh frame without a user gets stuck in a modal dialog. I'd rather not pile test checks into Load. I'll take the login out of Load and let the frame load as it does for a logged-in user.

The login then moves to a `Shown` handler. It returns at once when a user is logged in or when `Application.MessageLoop` is false, which is the case for a form that is only shown and pumped with DoEvents, as tests probably do. If `CallShow` reports a cancel, nothing changes. The file was probably read before any user existed, so after a successful login I reread it with `OpenVF(gAct.PathFile)` to pick up the user's data; with no file open, `RefreshFileDir` is enough. Tests should log in explicitly (`gUser.Login` with a temporary `clsUser.mstrPathRoot`), check that opening a file asks nothing, and check that user data saved with `SaveVT3VFUser` is restored when `OpenVF` opens the file again.